When a forum topic is about to be deleted, its title is pulled from the database and placed into the page as-is. Titles containing characters such as <, > or & display wrongly or break the surrounding markup. The title should appear exactly as the user typed it.

Right now the code runs the stored procedure into a DataTable. If there is at least one row, it takes the "Title" column, passes it through CommonHelper.ReplaceNullString, and stores the result in strTopicTitle. Nothing escapes it. Further down, strTopicTitle is probably written into the delete-topic markup, so any angle brackets or ampersands in a title are read as HTML instead of shown as text. I still need to check exactly where strTopicTitle ends up, to make sure it only goes into HTML and never into a URL or script context, which would need a different kind of encoding.

My plan is to wrap the null-replaced title in System.Web.HttpUtility.HtmlEncode at the point where it is read. That way every later use gets the encoded value. Encoding after ReplaceNullString still gives an empty string when no row is found, or when the value is null or blank. One risk is double encoding: if something downstream already encodes this value, or if titles are stored already encoded, I need to catch that. A test should use a title like "a < b & c" and check that the page shows that literal text.